The fake catalog service in the contract tests writes the stream type as the fully qualified System.IO.Stream in some method signatures. Other code in the same class, such as the MemoryStream usage, uses the short name. The signatures should read consistently with the rest of the file so the test double is easier to read and maintain, with no change in behavior.

The test double implements ExportCatalogItems, ImportCatalogItems and PrepareCatalogItemsTemplate with return or parameter types spelled as System.IO.Stream. The method bodies in the same class already use MemoryStream unqualified. That probably means System.IO is already imported at the top of the file, though I still need to confirm the using directive is there before I rely on it. The full qualification is just noise, and it makes these three signatures look different from their neighbours for no reason.

I'm only going to shorten the type to Stream in those three places. Adding an alias or some other workaround would be overkill when the namespace is already available. The members still have to match the service contract interface. Stream is the same type either way, so the signatures stay compatible and nothing else needs to change. There's one edge case: if another type named Stream were in scope, the short name would be ambiguous, so I'll check that the file still compiles cleanly. No new test is needed. The existing export and import tests already exercise these members, and they should pass unchanged.